The HUD tween setup in Assets builds its own component tween by hand, duplicating the general scene-building tween code. I want HUD tweens to come from that shared path, so tween settings live in one place and cannot drift between HUD and scene objects.

Today HudTween adds a HOTweenComponent and replaces its tweenDatas with a fresh list holding one HOTweenData. That data carries the duration, loops, loop type, an EaseInOutSine ease, time-scale-independent update, autoPlay false and autoKill false. It animates localPosition to the offset with isRelative true. The scene code already builds the same kind of tween, and Scenes now offers a general Tween helper with optional loops, loop type, autoPlay, ease and update type. So I will have HudTween forward to Scenes.Tween, passing autoPlay false, the sine ease and the time-scale-independent update.

The helper appends to tweenDatas instead of assigning a list, so that field is probably already created by the component; I still need to check. More important, the helper sets neither autoKill nor isRelative, while the old HUD code set autoKill false and isRelative true. The comment on HudTween says the tween must stay alive for Play and GoTo, and the offset is meant to be relative. I need to check the HOTweenData and HOPropData defaults before relying on them. A test should build a HUD object and check three things. The tween is paused, with the given duration, loops, loop type, ease and update type. It moves by the offset from the starting position. It survives completion so GoTo still works.